When the tool cannot work out the engine model from the ECU, it opens the identify-engine screen with an error message where a serial number belongs. Online identification should get the ECU serial number the detection phase actually read, so the server can look it up.

When every search phase fails, the selection screen calls IdentifyEngineScreen with err. That is a message string such as CannotDetermineEngineModelNoIdle, or whatever err held before. The serial read in the first phase of determineSearchPriority lives only as a local inside the retry loop and is gone by then. The screen needs the serial for its online lookup, so the lookup gets a message, or nothing useful, instead of an ECU id.

I keep the serial in a field on the screen. I clear it to an empty string at the start of determineSearchPriority so a serial from an earlier run can't carry over. I set it when the ECU answers, right next to gotArduinoResponse = true. It must be stored even when getMatchingModel returns -1, because the no-match case is exactly when online identification runs. If the ECU never answers, the screen gets an empty string.

A test should pin down three things: a serial read with no matching model reaches IdentifyEngineScreen unchanged, a run with no ECU response passes an empty string, and a second detection run never passes the first run's serial.